Several administration and calendar pages in the web application have trailing comments that start with a "mended:" tag. The tag means nothing to someone reading the code, and many of these notes only repeat what the line already says. I want these comments cleaned up. Notes that explain a choice a reader might question should stay, without the tag. Notes that add nothing should go. Page behaviour must not change.

In this page the tag appears in four places: the `ExtensionEditor` using alias, both local `OutputWrite` handlers that take `Privobex.Diagnostics.LogMessageEventArgs`, and the `FindPrincipalsAsync(...).ToListAsync().GetAwaiter().GetResult()` call in the test-search handler. I check each note against one question: would a reader lose anything if it went? The alias note does add something. It says the alias points at 001's editors and not the library's, which explains why an alias exists at all when a same-named type is otherwise reachable. What "001" refers to is unclear to me, so I leave that wording alone and only drop the tag. The two handler notes just restate the fully qualified parameter type, and the search note says the directory searches asynchronously, which the method name already shows. Those three comments go entirely.

I do not want to strip every comment blindly or keep every one with only the tag removed. The first would lose the alias explanation. The second would keep noise that invites readers to read meaning into it. The longer comments in the page already explain intent, such as log messages being gathered and shown under the results and the subscription capturing only what the search logs. Those have no tag, and I leave them as they are.

The same treatment applies to the other pages. Aliases such as `Breadcrumb`, `PrincipalPicker` and `StyledTable` keep their explanation. Restatements, such as the credential-name alias or the view-item dictionary entry, lose their comment. Only comments change, so the pages should build and behave exactly as before. The check I would rely on is a clean build plus a project-wide search for "mended:" that returns nothing.